Enum-backed settings rows marked ENUM that name no options but do ask to be shown as a list currently bypass the settings gadget factory and always get the layout's list or drop-down. Those list rows should go to the factory like other rows, and only the plain drop-down case should skip it, so list-style enum settings get the factory's gadget.

Right now `enumList` is true whenever the gadget type is `ePrefType.Enum`, the `ReturnType` is an enum, and `parameters` holds no strings. When it is true, `SettingsGadgetFactory.CreateGadget` is never called, so the layout path builds the row. That lumps two cases together: the bare drop-down, which should come from the layout, and the row that asks for a list, which should reach the factory. A list request is a leading `true` in `parameters`. I can tell the two apart with that existing flag, so no new attribute or gadget type is needed.

I am adding one more condition, `parameters?.FirstOrDefault() is not true`, and correcting the summary to match. The null-conditional leaves a null `parameters` treated as before, so that row stays a drop-down. A leading `false`, or any non-boolean first value, also keeps the old behaviour, because the pattern matches only a boxed `true`. Rows that name string options are still excluded by the existing `OfType<string>` check. The code after the gadget-null branch probably still falls back to the layout with an ENUM suffix if the factory returns null for a list request. I need to confirm that. Tests should cover an enum row with parameters { true } reaching the factory, and rows with null parameters or { false } still getting the layout drop-down.